The patient services file and several billing service files carry using directives for namespaces they no longer reference, such as the Tests, Billing and Employees DTO/service namespaces and the AliasClinical/AliasCommon aliases. This clutter hides real dependencies, couples files to namespaces they don't need, and makes later namespace moves noisier. The files should import only what they actually use, with behaviour unchanged.

The patient services file in MIVITIX.Core.Domain.Services.Patients imports a number of namespaces that nothing in it appears to touch. These are the Common.Tests DTOs, the HumanResource.Employees services, the Common.Billing DTOs, and the two aliases AliasClinical and AliasCommon pointing at the Shared.Aliases namespaces. They probably accumulated as code moved around. Since no type, extension method or alias from them is referenced, I can delete the directives and leave everything else alone: AutoMapper, the EntityFramework services, Z.EntityFramework.Extensions, the medications and comments namespaces.

The one risk is extension methods or attributes that resolve silently through a using. Before dropping each directive I still need to check that nothing, for example in Domain.Services.Extensions or the Employees namespace, supplies a method this file calls. The alias names are easier, because any use of them would fail to compile, so a clean build confirms they are safe to remove. The same sweep applies to the billing invoice, payment and transaction service files. Some of those also need small fixes that a build surfaces: the GetById call takes ids and chunkSize, and the charge queries use BillingChargeBillMode. No new tests are needed; a full solution build plus the existing suites should pass unchanged.